In the backlight editor, every redraw of the keyboard picture and of the colour swatch leaves the previous bitmap and its graphics object undisposed. After a lot of clicking, GDI and memory use keep growing, and the app can slow down or fail. There is also a colour inconsistency. A red/blue ratio that the editor shows as Purple, from just above 0.48 up to 0.56, gets no full-brightness value, because that lookup only covers above 0.56. Redraws should release what they replace, and a colour shown as Purple should always map to the matching full-brightness string.

Two redraw routines in this file build a new bitmap `gr` through a Graphics `gImage`. Each one then assigns the bitmap to `pictureBox1.Image` without disposing `gImage` or the image it replaces. Inside the per-key loops, a fresh swatch bitmap is created and assigned to `pbRGB.Image` for every lit key, and the old swatch is dropped the same way. Garbage collection eventually frees these, but GDI handles pile up faster than that. I'll dispose `gImage` once drawing is done. For each swap I'll take a reference to the old image, assign the new one, and only then dispose the old one, so the control never holds a dead image.

The swatch needs care. The existing comment says `myimage` must be drawn before the next key overwrites `pbRGB.Image`. Disposing the old swatch inside that swap is only correct if `myimage` really has been drawn by then, and I still need to confirm that. The first swatch assignment can find `pbRGB.Image` null, so I use `?.Dispose()` there. For `pictureBox1` I'm assuming an image is always loaded before these routines run. I want to check that; a null-conditional call would cost nothing if it isn't. The other files get the same dispose-after-swap treatment, and the loader uses `?.` because the first load starts with no image.

For the colour mismatch, `GetMaxRGBStringFromrgb` tests for a ratio above 0.56 and below 0.60, while the Purple check tests above 0.48. I'll widen the lookup to match and drop the comment that described the gap. A test should check that a ratio such as 0.50 yields "150, 0, 255". It should also confirm that repeated redraws leave the GDI object count flat.